The names in this instruction reader are misleading. The field holding the SelectionProvider that supplies instruction bytes is called `activeUri`, but it is not a URI. The StreamService parameter that receives every outline command is called `firstNames`, which describes nothing it does. Anyone reading `ListImage` or the opcode loop has to work out each object's role from the calls made on it. I want these names to say plainly which object is the instruction source and which one builds the outline. Behaviour, signatures' types and the public surface must stay exactly as they are.

`DeviceType` wraps a SelectionProvider and turns its raw instruction bytes into an outline. `ListImage` always returns a `Client`, and there is an early return before the read. It asks the provider for the block with `OpenStream(bitmapResize)`. If the block is non-null and non-empty, it runs a fixed sequence on the StreamService. First `EnableVector`, then the replay in `ViewReader`, then `SplitDrive`. After that it builds a `MenuItemCollection`, dividing `ToolboxStream` and `LineHandle` by the provider's `AttachAssistant`, hands it to `DisposeProject`, and adds `ReduceMenuItem()` to the result. `ViewReader` walks the bytes by opcode. 0x01 and 0x02 read two big-endian signed shorts and advance five bytes. 0x03 reads six shorts and advances thirteen. 0x04 advances one and closes the path.

None of that is wrong. The problem is purely in reading it. The field `activeUri` is the instruction source, as its own doc comment already says. The parameter `firstNames` is the object every opcode is replayed into, so it is effectively the outline builder. With the current names, a line like `firstNames.FreeSolution(cx, cy, ...)` reads as nonsense. The comment about an empty block leaving `firstNames` untouched hides what it really promises: nothing gets written into the builder.

I am going with `source` for the field and constructor parameter, matching the existing "instruction source" summary. I am going with `builder` for the StreamService parameter in both `ListImage` and `ViewReader`. I considered renaming the types themselves, since `StreamService` and `SelectionProvider` are just as unclear. But those types are probably used well beyond this file, and touching them would widen the change far past a local cleanup. Adding explanatory comments next to the old names would also work, but it leaves the misleading identifiers in every call site. Renaming private fields and parameters keeps the change inside this class.

One thing to check: parameter names in C# are visible to callers that use named arguments. `ListImage` and the constructor are `internal`, so I still need to search the assembly for any call written as `firstNames:` or `activeUri:`. Those calls would stop compiling. Also, the `<param>` doc entries get the new names, but the description text for `builder` stays "The first names." in this pass. That wording probably deserves a follow-up. The inline comment mentioning the untouched parameter should follow the rename so it does not point at a name that no longer exists.

Edge cases are unchanged because no logic moves. A null or empty block still skips `EnableVector`/`SplitDrive` entirely. The short casts still sign-extend, so 0xFF9C yields -100 rather than 65436. The division by `AttachAssistant` is untouched, so a value of 1000 still turns an advance of 500 into 0.5. I need to make sure the rename catches every use of `firstNames` inside the switch. A missed one would simply fail to compile, so the compiler is a reliable safety net here.

For tests, existing coverage of `ListImage` should pass unmodified. That is the main evidence this is a pure rename. If there is no such coverage, a useful test feeds a recording StreamService three inputs. The first is a block with one each of opcodes 0x01 through 0x04, checking the call order and decoded coordinates, including a negative value. The second is an empty block, checking that no builder method is called and an empty `Client` comes back. The third is a provider with `AttachAssistant` of 1000, checking that the first and fourth metrics are divided by it.